The abstract members on BulkTableProvider are misnamed. `Context` returns an executor, `GetColumns` produces a list of OperationContext actions to perform, and `SetColumns` runs them. The names talk about columns and misread the plan/execute split, which confuses anyone implementing or reading a provider. Rename them across all providers so each says what it does.

Every provider deriving from BulkTableProvider (or MySqlSchemaProvider) overrides three members. `Context` returns a BulkOperationExecutor2. `GetColumns` runs a reader-like executor against `Operation` and returns a List<OperationContext>. `SetColumns` passes that list to the writer executor. None of this is about columns. It is a plan step followed by a run step. The parameter names also drift from file to file (columns, contexts, items, objectStates, results, identifierInfos, statements), so the same concept has a different name in each place. I'll rename the members to `Executor`, `PlanActions` and `RunActions`, and make the parameter `actions` everywhere. Return types stay identical, and bodies change only in the parameter name.

This is a pure rename, so the abstract declarations on the base class and every caller, probably the bulk operation driver, have to change together, or the build breaks. The same goes for every override in other providers I haven't touched yet. Any reflection- or string-based lookup of the old names still needs a look. Existing bulk operation tests should pass unchanged. Compiling them is the real check.